Tome tips leave no record of what the player actually sees. When a tip is shown, paged forward or back, or finished, nothing reaches the log. That makes it hard to follow a tip's flow from the log alone, for example when checking the level-start tip in an automated play-through. Each page should be logged as the dialog shows it, with the tip ID, the page position and its text, and finishing a tip should be logged too. Loading the tips again in the same process should also give a fresh set instead of adding to the one already loaded.

Right now `TomeTip` only moves `m_currentPage`. `Advance` increments it, and `GoBackOnePage` decrements it when it is above zero. The finishing method records the guid in `TipsShownBefore` and resets the page. The static show path hands the tip to the `NGUI_TomeTipDialog` and shows the transitioner. None of these write anything to the log. I want one helper that logs the tip ID, `CurrentStep.PageNumber` over `NumPages`, and the header and text of the step, in the form the dialog displays them.

I'll call the helper at every point where a page becomes visible. The show path calls it after the dialog is shown. `GoBackOnePage` calls it every time, so a back tap on the first page just logs that page again, and that matches what stays on screen. `Advance` needs a guard. Past the last page `DialogComplete` is true and `CurrentStep` probably no longer refers to a real page, so I log only while the dialog is not complete. The finishing method gets its own "finished" line. Putting the logging in `TomeTip` rather than in the dialog keeps the record tied to the tip's state, whichever handler moved it.

Separately, `LoadTips` starts a new read when `s_loadingDatabase` is null, but it never empties `Tips`. The tests quit and start the game again inside one process, so a second load would probably stack pages onto tips that already exist and throw off the page counts. I'll clear `Tips` when a fresh load begins, and update the summary comment to say so. A test should pin down that the level-start tip shows "1/2" and "2/2" as it is paged. It should also check that a tip already in `TipsShownBefore` does not show again.